The structure tree's parent tree is held in a field of type ActionScope. Its API tells the reader nothing. Construction exposes the root through JoinResource, inserting an entry goes through ListMemory, and looking up a key goes through AddDialog. Anyone reading the structure tree code, or the content code that resolves StructParents/StructParent keys through the NameTree property, cannot tell that this is a PDF number tree keyed by integers. The type and its operations should be named for what they are: a number tree with a root dictionary, an add, and a find. Behaviour must not change.

Today the structure tree keeps its ParentTree in a field typed ActionScope. In both constructors the code either wraps an existing ParentTree dictionary or creates a fresh instance and stores its JoinResource under PdfNames.ParentTree. On save, each entry in objectMap gets a StructParent number and is registered with ListMemory(counter, dictionary). For annotations per page, the code fetches the current array with AddDialog(key), creates one if it is missing, fills it, and writes it back with ListMemory. The internal NameTree property exposes the same object, and at least two content classes call AddDialog on it to turn a StructParents key into a structure element dictionary or array. The logic is sound. The problem is that the names hide that this is a number tree, and "AddDialog" reads like it mutates when it only looks something up.

My plan is to rename the type to PdfNumberTree, JoinResource to RootDictionary, ListMemory to Add, and AddDialog to Find. I prefer a rename to wrapping the old type in a new facade, because a facade would leave two names for one concept. This is also part of a broader cleanup in which other unclear names (the TIFF field readers, the FDF/XFDF field types, GraphicsMath) get meaningful ones, so a straight rename fits. The field keeps its name nameTree, and the NameTree property keeps its name as well, since callers depend on it. Only its type changes.

Every caller has to move together. That means this file's constructors, save routine, annotation loop, and property and field declarations, plus the two content files that read NameTree and call Find. I still need to grep for any other uses of ActionScope or its old member names, because renaming a shared member like ListMemory could collide with unrelated types that happen to use the same identifier. The rename has to be scoped to this class. Semantics need to stay exactly as they are. Find must still return null for a missing key so the "items == null" path creates a new array. Add must still replace an existing key's value, because the annotation loop re-adds the array it just fetched. The -1 guard in the content callers stays where it is.

Tests should check three things. A new structure tree writes a ParentTree whose root dictionary is the one the tree exposes. Saving assigns sequential StructParent keys starting from the ParentTreeNextKey value and makes them findable. Re-adding an annotations array under an existing StructParents key overwrites it rather than duplicating it. A round trip of loading and resolving a marked-content id through NameTree should return the same element as before.